The XML requests we build for Sonofon are malformed. The username element opens as `userName` but closes as `UserName`. XML tag names are case-sensitive, so any strict parser on the operator side rejects the document, and the requests fail. Every request that carries the authentication block should be well-formed XML, and the username should be readable by the receiving side.

Both request builders write the document by concatenating strings into a StringBuilder. Each one wraps the XML-encoded sonfonusername in an opening `<userName>` tag and a closing `</UserName>` tag. XML element names are case-sensitive, so the closing tag does not match the opening one and the document is not well-formed. That affects three places. Two are in the first builder: one with the optional postURL fragment, which is emitted only when deliverypostUrl is non-empty, and one without it. The third is the single authentication line in the second builder. The fix is to spell the closing tag `</userName>` in all three.

I could rewrite the builders around an XmlWriter so that tag pairing can't drift, but that changes far more than the bug needs, so I'll keep the string approach. The first builder also appends two authentication blocks in a row. That is a separate question about what the operator expects, and it still needs a look on its own. A test should load each generated request into an XmlDocument and assert that it parses. It should check that authentication/userName holds the username, trying a name with characters that need escaping. For the first builder, it should cover both an empty and a non-empty deliverypostUrl.